Bow shots land instantly on the target. A fired arrow should be a visible object that flies from the shooter and hurts whoever it meets on the way, for both the player's shots and an archer's. Otherwise, shooting past a bystander can't hit him, and tests can't observe arrows in flight.

In the test scene setup, boot wires the host's asset database by hand. It maps "Prefabs/LootContainer" to LootContainer and the fishing pole prefab to ItemModelFishingPole in Resources.PlaceholderTypes, then loads them and adds their extra components. GameModel's ranged branch is about to take an arrow prefab from ObjectPoolMgr at RESOURCE_PROJECTILE, "Prefabs/Arrow", and call GetComponent<ItemProjectile>() on it. In the test host that prefab exists only as a placeholder. So unless boot registers the path, the retrieved object probably has no ItemProjectile, configure would fail, and the arrow would never fly.

The simplest fix is to register GameModel.RESOURCE_PROJECTILE against typeof(ItemProjectile), next to the loot container entry. I use the constant rather than repeating the string, so the two can't drift apart. I also update the comment. Whether the arrow needs a collider added here, the way LootContainer gets a BoxCollider, still needs a look inside ItemProjectile. The combat test should show an arrow flying from player to goblin before the goblin's health drops, and the same from archer to player. The faction test should show a merchant standing in the arrow's path taking the hit instead of the goblin.